The column designer designs one column at a time, and there is no command that carries reinforcement through a multi-storey column stack. Today a user has to pick bars storey by storey by hand and then keep diameters and counts consistent between floors. The designer should have a toolbar command that runs the story-by-story bar design for the selected column. The user should be able to choose top-down or bottom-up, the bar diameter range, and whether each storey keeps the previous storey's diameter and count. The result should then be written back into the table.

ForColumnDesigner already has the story-walking routines, kokiDowntoUp (from the top storey down) and kokiUptoDown (from the bottom up). They are driven by fields such as startD, endD, Achievediameter and Achievenumber, but nothing in the column designer's toolbar reaches them. I don't want to add a bespoke dialog. Instead I'll add a small options class to the form. Editing it through the existing SectionPropertyGridForm gives direction, smallest and largest bar, and the same-diameter and same-number switches for almost no UI code. The defaults are top-to-bottom, 12 to 25 mm, and keep both diameter and number.

The command copies the form's current loads, spans and sections into a fresh ForColumnDesigner, the way other design actions probably do, and then runs the chosen walk. After that it applies the results and recalculates areas. It also has to do the usual bookkeeping: mark the file changed, persist the reinforcement, push an undo snapshot, refill the table, refresh totals and redraw. If no column is selected (selectedAamood == 0), or the dialog is cancelled, it returns without touching anything. The button is added in the same toolbar setup that adds the report button, guarded against being added twice.

The test should use the two-storey portal and restrict the range to Ø14–Ø16. Both storeys need only the 1 % minimum, 1600 mm². Eight Ø16 give 1608 mm², which beats twelve Ø14 at 1847 mm². So both rows in SpansData1 should read 8 Ø16, 1608, and that shows the top storey's choice was carried down. The test also resets Myglobals.ColumnsGroupDesigner afterwards.